The deduplication fuse aggregates, and the data-property aggregates built the same way, give wrong results when the database splits an aggregation into partial aggregates and merges them. A merge either takes the other partial's value wholesale or throws it away, so rows seen by one partial are lost. A partial that saw no rows also fails: it cannot be written out and read back, and merging or terminating it errors. Merged results should match aggregating all the rows at once, and an empty partial on either side should be handled cleanly.

Today the protected merge(IFuse) keeps this partial's own fuse and overwrites _value with the other partial's GetValue() cast to string. The other fuse's state is never folded in. SQLDeduplicationFuse.Merge goes further the other way: it ignores its argument and recomputes _value from its own _fuse. Either way, the rows one partial accumulated never reach the final Terminate. The data-property aggregates next to these have the same flaw, so I want the same fix in both.

The real cause is that a fuse has no way to absorb another fuse of the same kind. So IFuse gains a Merge, and each fuse implements it according to its own meaning: max and min re-process the other's value, first-not-null takes the other's value only if it has none yet, last-not-null takes the other's value when it is not DBNull, Text feeds in the other's shortest and longest text, Concat adds the other's list entries it does not already hold, and MaxFrequency adds up the counts. With that in place, the wrapper merge calls _fuse.Merge and then reads the value back. I use ToString rather than a cast, so a non-string value does not throw and a null value stays null.

The empty partial is the other half of the problem. Before the first row, _fuse, _property and probably _value are null. Terminate calls _fuse.Terminate directly, and Merge calls _fuse.GetValue, so both throw a NullReferenceException. Write passes each field to BinaryFormatter.Serialize on its own, and a null top-level graph is rejected there, so the partial cannot even be serialized. I could write a presence flag before each field, but putting all the fields in one object array is simpler. The formatter stores nulls inside an array without complaint, and Read then only has to index into the array. The fields still have to fit within the 8000 byte MaxByteSize, as before.

For Merge itself: if the other side has no fuse, there is nothing to add, so it returns. If this side has none, it takes over the other's _property and _fuse. Otherwise the two fuses are combined. Terminate returns null when there is no fuse. Every place that implements IFuse has to gain Merge or it will not compile, so I still need to look over the remaining implementations.

The tests should go through the same path the server does. Each of two partials is accumulated, written, and read back into a fresh instance, then the second is merged into the first and the result is terminated. For each fuse, the merged result should equal Aggregate over the combined values. The cases worth pinning are an empty partial on either side, nulls among the inputs, and duplicate Concat entries.